In the caching folder service, changes made through the folder mutation methods do not seem to clear what is cached for that folder. After assigning or unassigning metadata, allowing, enabling, linking or unlinking taxonomies (or their reverse), unassigning a template, or purging, later reads for the same folder can still return the old cached data until it expires. Each of these operations should reliably drop the cached segment for the folder it touched, so that the next read shows the change. Other folders' cached data should be left alone.

Every mutating method in this caching wrapper follows the same pattern. It forwards the call to Service, and once that call returns it calls InvalidateCacheSegment with folderId.ToString(). The comment on AssignMetadata says this ordering is deliberate: if the service throws, the invalidation never runs and the cache stays as it was. The ordering itself is fine. The trouble is the value passed as the segment name.

The wrapper has a GetCacheKey(folderId) helper. That is probably what the read paths use when they store entries, and it likely builds something other than the bare numeric string, such as a prefixed or type-qualified key. If so, invalidating by folderId.ToString() names a segment that nothing was ever stored under. The call quietly does nothing, and the stale folder data lives until it expires. I need to confirm in the rest of the file that the read methods really build their keys through GetCacheKey. If they do, every mutation here clears the wrong segment, and the fix is to invalidate using the same key derivation the reads use.

I could write the key format inline at each call site, or change InvalidateCacheSegment to apply the prefix itself. Inlining would copy the key format into a dozen places and let them drift apart again, which is how this kind of mismatch starts. Changing InvalidateCacheSegment is riskier because it is probably shared with other callers that already pass full keys, and those would end up double-prefixed. Sending each call through GetCacheKey keeps one definition of the key and leaves the shared invalidation routine alone. So I'll apply it uniformly to AssignMetadata (both overloads), UnassignMetadata, AllowTaxonomy, UnallowTaxonomy, EnableTaxonomy, DisableTaxonomy, LinkTaxonomy, UnlinkTaxonomy, UnAssignTemplate and Purge.

Some behaviour stays the same and I should keep it that way. Invalidation still happens only after the service call succeeds, so a throwing service still leaves the cache untouched. Purge still clears only the segment for the given folderId, even when isRecursive is true. Descendant folders' segments are not touched by this fix, and whether that is right is a separate question I'm not changing here. There is a method between AllowTaxonomy and UnallowTaxonomy that I'm not touching this time, and I should check whether it also invalidates with the raw id string. Anything else in the file that calls InvalidateCacheSegment directly needs the same check.

No other file should need to change, as long as GetCacheKey is already accessible from these methods. It is an existing helper in this wrapper or its base, and I need to make sure it accepts a long and produces the same key the readers use. If some read path builds its key another way, that path would also need to align, or this fix still leaves stale entries behind.

A test should load a folder through a cached read, then call one of the mutators on the same folderId and confirm that the next read goes back to the underlying service instead of returning the cached object. It should also check that a cached entry for a different folder survives the mutation. Finally, a mutator whose service call throws should leave the cached entry in place. Running at least Purge and one taxonomy method through this pattern would show that the key derivation matches the read side.